Model objects that carry extra, unmapped JSON properties do not compare as equal unless both hold the very same instance of those properties, even when the contents are identical. Two separately deserialized copies of the same payload should be equal and should hash the same, so that equality checks, dictionaries and sets behave as expected.

Today Equals compares AdditionalProperties with ==, which is a reference comparison. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. So two models parsed from identical JSON are never equal once either one has extension data. I want a value comparison, and the backing _jsonExtensionData is a JToken-based store. JToken.DeepEquals handles it structurally, and JToken.EqualityComparer.GetHashCode gives a hash consistent with that. Writing a hand-rolled dictionary comparison would miss nested tokens.

The hash keeps its existing null guard on AdditionalProperties but hashes _jsonExtensionData. It is worth confirming that these two are null together, or that the comparer tolerates null. Probably DeepEquals treats two nulls as equal. The same pattern repeats across many model classes, so each needs the same edit, with the Newtonsoft.Json.Linq import or full qualification. A test should deserialize one payload twice, with and without extra fields, and assert equal Equals and GetHashCode. It should also check that different extra values compare unequal.